Report queries that order readings by time reference the sort-direction enum as ColumnDir.Acending, a misspelling. Elsewhere code uses ColumnDir.Ascending. The query library's sort direction needs one consistent name, so that every report and database query builds against it and ordering stays ascending by reading time.

Two report queries in this file end by ordering on tblReadings.ReadingTime with ColumnDir.Acending. The first groups zone rows back into one row per reading, and the second filters by RollID and Channel. Another query elsewhere orders by BranchLevel using ColumnDir.Ascending. So the enum is being referenced under two spellings, and the query layer is moving to a single short member, Asc. Every caller that names the direction has to follow. That includes this file and the DbSchema query that also switches to importing Schema statically. There are probably other callers too, and I still need to look for any remaining Acending, Ascending or descending names across the project.

I am not adding an alias for the old spelling. That would keep the inconsistency alive, and a clean break lets the compiler point out every stale reference. Only the direction token changes here. The GroupBy columns, the joins and the Where clause stay exactly as they are. A test should check that both report queries still return rows in ascending ReadingTime order, and that the grouped query still collapses joined zone rows into one row per reading.